The NXP encoder code is hard to follow because its locals carry numbered placeholder names. This affects the subband bandwidth calculation, the subband frame and size setup, and the routine that writes temp files, runs the external encoder and reads its output back. Reviewers keep having to trace each value to learn what it means, which makes bugs in the sizing arithmetic hard to spot. I want every one of these locals to have a name that says what it holds. Encoded output, header contents and file sizes must stay byte-for-byte identical.

The bandwidth helper `GetSubBandBandwidthValue` works in several steps. It takes the target sample rate from the subband rule and divides it by 32 to get a step size. It divides the base bit rate by twice that step and rounds to get a step count, then multiplies the two back to get a bandwidth. It clamps the result to half the source sample rate, and also to half the target rate when the step count is 16 or less. Every one of these values is named `sampleRate1` or `num1` to `num4`. `Encode_Subband` reuses the same pattern for the bandwidth, the 320-sample frame, the bytes per frame, the rounded-up encoded size and the padded file size. `RunVoiceEncode` uses `directoryTempFilePath1` to `directoryTempFilePath4` for four temp files with quite different roles, and `list1` and `list2` for its two result buffers.

None of this is a logic fault; the names simply carry no meaning. The existing comments already explain each quantity, for example "Bytes per frame at 50 frames per second" and "One extra whole frame is always appended". So the comments are doing work the identifiers should be doing. I'll name each local after what the comments and usage say it holds. In the helper that gives `targetSampleRate`, `bandwidthStep`, `stepCount`, `bandwidth` and `halfTargetRate`. In `Encode_Subband` it gives `bandwidth`, `frameSamples`, `frameBytes`, `encodedSize` and `fileSize`, where `fileSize` matches the `FileSize` config property it feeds. In `RunVoiceEncode` the temp paths become `configPath`, `encoderPath`, `inputPath` and `outputPath`, following their extension and how the process arguments use them. The sample loop variable becomes `sample`, the two header bytes become `lowByte` and `highByte`, and the result lists become `subbandOutput` and `output`.

I'm keeping this strictly a rename. The code suggests other clean-ups, such as turning the ternary in the encoded-size line into a ceiling division, or pulling out 32, 320, 50 and 8 as constants. Either would change the expressions, and then the review has to confirm the arithmetic as well as the naming. A rename-only change can be checked mechanically. Every operator, cast and comparison stays put: the `(short)` casts on bandwidth and frame bytes, `stepCount <= 16`, the strict `<` against the half target rate, the `| 32768` on `BitPeFrame`, and the odd `return bandwidth ;` spacing. The comments stay as they are, since they still read correctly against the new names.

The names have to stay unambiguous within scope. `Encode_Subband` already declares `targetSampleRate` further down, so I must not reuse that name for anything else there. The helper's own `targetSampleRate` is in a separate method, so it doesn't clash. In `RunVoiceEncode`, `subbandOutput` and `output` are declared in different switch sections. C# switch sections share one scope, so the two names must differ, which they do. The `binaryWriter` and `binaryReader` fields or outer locals are reused across the `using` blocks and I leave them alone.

Nothing outside these methods should need to change, because only locals are renamed and no signatures or members move. The padding loops in the input-writing switch probably read `config` and `datas` rather than any renamed local, but I'll check those lines and make sure the build compiles cleanly.

A test should pin the behaviour through the rename. It should check the bandwidth values the helper returns for each `VoiceEncodingFactor` at a few source rates, including one where the half-sample-rate clamp applies. It should check the `FileSize`, `G7721_Samples`, `DecodeInSize` and `DecodeOutSize` values set on the config for inputs that are and aren't a multiple of 320 samples; the comment's 1000-sample example should give 1600 padded samples. Ideally it should also compare the full encoded byte output for a fixed input against output captured before the rename.